Toggling the camera's alpha-on-start setting loses the camera's original background alpha. Setting it to true twice, or starting with it off, can leave the wrong alpha on the camera. Turning the setting off should restore the alpha the camera had before.

The `alphaOnStart` setter always stores the value and calls `SetupCameraBackground`. Start does the same with `m_alphaOnStart`. When `SetupCameraBackground` gets true, it records the camera's current background alpha into `sourceAlpha` and then forces alpha to 1. The existing comment already admits the flaw: a second true call saves the forced 1. After that, turning the setting off can only bring back 1.

Start has a separate problem when the flag is false. It probably writes back a `sourceAlpha` that was never recorded, which would clobber the camera's real alpha. I will make the setter return early when the value does not change, so a repeated true never records a second time. Start will call setup only when the flag is on, since there is nothing to undo otherwise. The comment must be updated to describe the new guard.

A test should set true twice and then false, and check that the original alpha comes back. A second test should start with the flag off and check that the camera's alpha is unchanged. What `OnEnable` does with the camera still needs a look.